When the dialer reporting grid (fpDialerReporting) is narrower than its stored total column width, its columns get wider instead of narrower. Other grids across the forms do the same. Columns should scale down with the grid so the content fits the visible area and does not spill past it.

In the resize code for fpDialerReporting, fDx is the grid width divided by the stored width in HTSpreadColWidth when the grid is at least as wide as that stored total. In the narrower branch it is stored width over grid width instead. So fDx is always at least 1, and a shrinking grid widens its columns. The comment there already admits this. The fix is to use the same ratio, grid width over stored width, in both branches, so a narrower grid gets an fDx below 1. I am keeping the branch structure rather than merging it, to stay close to the sibling forms. The stored width is larger than a positive grid width in that branch, so dividing by it is fine.

The same inverted ratio appears on many other grids, including fpZonePointList, fpTemplate, fpGroupList, fpVoice, fpSystemList and fpZoneList. Those need the same fix, and any comments that call fDx "at least 1" must be corrected. A test should check that a grid 400 wide with a stored 600 gives an fDx of about 0.67, while equal or wider grids give the same values as now.